The method that parses a semicolon-separated string of "value,key" pairs into Indexes uses the throwaway names x and x2, which makes the parsing hard to follow. Rename them to describe what they hold, and keep the parsing behaviour exactly as it is.

The parser clears Indexes and splits the input on ';' into a variable called x. It returns early if that array is empty. Otherwise it splits each item on ',' into x2, treats x2[1] as the integer key, creates a list for the key if it is missing, and appends x2[0]. The comment already explains that the second part is the key and that repeated keys collect values in text order. The variable names explain nothing, so a reader has to rebuild that meaning alone. I am renaming x to entries and x2 to parts, and touching nothing else.

Because this is only a rename, I am not fixing other things now. The Length == 0 check can probably never be true, since Split returns at least one element. An item with no comma would throw on index 1. Both still need a separate look. A test should pin down the current result, with repeated keys keeping their values in order.